The reflection-built UI scene that the workflow tests load is not faithful enough for the popup and weapon-select screens to run. Lists and arrays come out empty or half-filled. Prefab fields that share a common name can't be told apart. The mother-message skip controller ends up on its own object instead of sitting on the popup's object. Values such as the items-per-page count are left at defaults that break paging. I want the built scene to match the real one closely enough that the new reward-reveal and mother-message popup tests can drive these screens end to end.

Today `Create` gives every screen type its own GameObject, then `Fill` walks the inspector fields by reflection and `Make` builds a value for each empty one. The cases it skips are the problem. Any field holding an `IList` is passed over, whatever its contents. `Prefabs` is looked up by bare field name only. A scroll rect gets a content transform but no viewport. The screens I now want to test, the reward reveal and mother message popups and the weapon select album and death screen parts behind them, probably need more than that.

Lists are the biggest gap. Serialized arrays arrive sized but hold null slots, and generic lists arrive empty, so code that indexes streak marks, kill emotes or audio sources fails. I will give them their own path. An array keeps its length, and only the slots that are null or Unity-null get filled. That is why I check `Equals(null)` as well as the reference. A slot gets the enum value at its index if the element type is an enum, and otherwise whatever `Make` would build for a single field of that element type. A generic list gets entries only if it is named in a size table: 13 for `_streakMarkRoots`, 3 for `_killEmotes`, 1 for `_audioSources`. I can't infer a count for a list, so naming it is the honest choice. One edge: an enum array longer than the enum's value count would index past `Enum.GetValues`, so I should keep that in mind if one turns up. To let `Make` handle element types, it takes the type as a parameter instead of reading `field.FieldType`.

Prefab names collide. `_prefab` and `_gridDotPrefab` are too generic to map globally. So the lookup tries the owning component's runtime type plus the field name first, then the field's declaring type plus the name, and only then the bare name. The declaring-type key matters for serializable objects such as `StreakRoot`, whose fields are filled while the component is still the owner. To track that owner I keep a stack that `Fill(Component, …)` pushes and pops. The same stack answers another need: a part whose field has the type of an enclosing component should point back to that component, not to a new one. I skip the top of the stack so a component never refers to itself. I also leave shared screen types to the existing cache.

Some fields need to be left alone or given a set value. `_draggedItem` and `_itemToDrag` are set by the code at run time, so the scene leaves them empty. `_itemCountPerPage` at its declared default does not page the way the scene does, so a value table supplies 8. Non-null strings are skipped, and null strings get the field name. The tests compare titles against model IDs, so any readable non-empty text is enough there. `_buyWeaponPackItemPrefab` has to be saved inactive, because the code activates its copies after setting them up. A scroll rect also gets a viewport, since snap code probably reads it.

The skip-level controller belongs on the mother message popup's own GameObject, so it shows and hides with the popup. Instead of special-casing that in the popup code, I add a mapping from that type to its host. `Create` then adds the component to the host's object, caches it in `_shared`, and fills it one level deeper.

Two fixes outside this file come with it. In the popup's timeout handling, Cancel and Ok need to be exclusive branches. And the mock weapon prefab has to survive the scene load. The tests should pin the whole reward reveal flow: the damage-state taps, then equip, ok and ok-all, with the popup disabled at the end. They should also pin that queued mother messages report the right dismiss state for each button and for a timeout.